Several catch blocks in this C# file still go through ProjectData.SetProjectError and ClearProjectError and copy the caught exception into a second local before calling Handle_Exception. This is VB-style error-state plumbing that nothing here appears to need, and it makes the handlers noisy. The handlers should be plain C# catches that report the exception the same way and behave the same as before.

Each affected handler catches into a variable such as exception1 and calls ProjectData.SetProjectError on it. It then copies the exception into ex, calls Handle_Exception(ex), and finally calls ProjectData.ClearProjectError. This happens in the two catch blocks that guard writeReadManager and in the nested cell-number parse. The set and clear pair only records and wipes a project-level error slot around the Handle_Exception call. Dropping the pair probably changes nothing that a caller sees, but I still need to check that nothing reads ProjectData's error state, such as an Err.Number lookup. I will catch straight into ex and call Handle_Exception(ex). The LostFocus handlers in the other file get the same treatment, where the Err temporary goes away.

The cell-number parse needs care. Its outer catch ignores its exception and only falls back to a one-digit parse, so it becomes a parameterless catch (Exception). The inner catch still reports the error and sets cell_number to 13. I am keeping the narrowing exactly as it is. A test should feed a two-digit name, a name like "Cell5", and a name with a non-numeric suffix. The first two should parse correctly, and the third should trigger Handle_Exception and give 13.